In the spamd classification test, the local that receives the first `ref` output of `ClassifyMessage` is named `id`, although the test asserts it equals 50 as a spam probability. The misleading name hides what the test checks; it should read clearly as a probability.

The test `ClassifiesThroughSpamdAndRefusesEveryLicence` declares `int id = 0`, passes it by reference as the first output argument to `ClassifyMessage` along with score, checker, report and status, and then asserts it equals 50. Nothing about that value is an identifier. It sits beside the score and is checked against a fixed 50 for the GTUBE message, so it is probably the spam probability the client reports. A reader seeing `id` would wrongly think the test checks some message or request number.

I only need to rename the local to `spamProbability` and update its two uses: the `ref` argument and the `Assert.Equal(50, ...)`. The call signature, the other assertions on score, report and status, and the `UserHasLicense` check all stay the same. Behaviour is unchanged, so the test should still pin down a value of 50 for GTUBE. I leave the client's own parameter naming alone and may look at it separately.